Werewolves move at a speed that depends on the frame rate. Their walking speed and their burning run (toward the tower, away from it, and the final turn back) are all scaled by the time of the last rendered frame, so the same enemy walks faster on a slow machine and slower on a fast one. Balance can't be tuned reliably, and players see different difficulty on different hardware. Werewolf movement speed should be the same at any frame rate, matching the other enemies, and keep its current direction logic and relative multipliers while burning.

Today the werewolf sets `RBgoblin.velocity` directly to `Stats[0]` times `Time.deltaTime`. The burning branch adds multipliers: 1.3 in the last 0.1 s of `BERNtime`, 1.5 toward the tower when `BERNtime % 1.5` is above 0.75, and 2 away from it otherwise. Normal walking uses `Vector2.right` or `Vector2.left` and is gated on `RBgoblin.velocity.y == 0`. A velocity is already a per-second quantity that the physics engine integrates, so multiplying it by the frame's duration adds nothing useful. It only makes the result change from frame to frame: a long frame gives a high velocity, a short frame a low one. The block comment above the burning logic even says that frame rate changes the speed.

The clean fix would be to treat `Stats[0]` as units per second and drop the time factor. That would mean retuning every speed value for every enemy, because these values sit in the thousands on purpose. Moving the assignment into a fixed-step callback is another option, but it restructures the behaviour logic around burning, punching and death. Multiplying by `Time.fixedDeltaTime` instead keeps the existing magnitudes roughly in the same range and turns the factor into a constant, so the velocity no longer depends on render timing. Speeds will shift somewhat from what players saw at a given frame rate. I'll accept that and let balance be adjusted in data if needed. I'll rewrite the comment to say the fixed physics step is used and frame rate no longer matters.

On edge cases, the relative multipliers (1.3, 1.5, 2) and the facing flips through `TRgoblin.localScale` with ±40 stay exactly as they are. So do the direction choices based on `NormalCurs` and the rule that a dying werewolf keeps the burn visual but stops moving. The `velocity.y == 0` guard also stays, so hops and knockback are still not overwritten mid-air. One behavioural difference is worth a look: `Time.deltaTime` is scaled by `Time.timeScale`, so it used to shrink assigned velocities during slow motion. The fixed step presumably does not, though the physics simulation itself probably still slows with time scale. Any slow-motion or pause effects are worth checking afterward.

The same pattern exists in the other enemy scripts: the bat, the rat and at least one more. They all need the identical substitution so enemies stay balanced relative to each other. Their comments that describe deltaTime-dependent speed need updating too. I should also search the project for any remaining `Stats[0] * Time.deltaTime` velocity assignments so none are left behind.

A test should pin down that the werewolf's assigned horizontal velocity is the same whatever the frame time: `Stats[0]` times the fixed step, with sign set by direction. It should also check that each burning phase produces 1.3, 1.5 and 2 times that base at the `BERNtime` boundaries: below 0.1, and `% 1.5` above 0.75 versus not. Walking velocity should stay untouched while vertical speed is nonzero.